The UTCI (outdoor thermal comfort) analysis serializes its type as "Unknown Type", and the polymorphic deserialization on BaseAnalysis does not recognize it. Saved or transmitted UTCI analyses cannot round-trip back to the right class. UTCI should serialize under a proper type key and deserialize as UTCI.

UTCI derives from BaseAnalysis and ILimited but never overrides Type. Its own summary comment says it therefore serializes "Unknown Type" and is not registered in JsonSubtypes. The sibling analyses each carry a KnownSubType attribute on BaseAnalysis mapping a key to a class, such as "heat-stress" and "cold-stress". UTCI has no entry, so JSON written for it cannot be mapped back. I'll override Type with a JsonProperty named "analysis-type" returning "outdoor-thermal-comfort", and register UTCI under that same key on BaseAnalysis. I'll also update the class summary so it stops describing the missing override.

Both strings have to match exactly, or deserialization silently falls back. I'm choosing the descriptive "outdoor-thermal-comfort" over a literal "utci" so the key reads like the existing ones, though I should check that no other subtype already uses this key. A test should serialize a UTCI instance, confirm the analysis-type field holds "outdoor-thermal-comfort", and then deserialize it as BaseAnalysis and assert the result is a UTCI.